CountEmptytestsOnly defaults to true on the property's setting, but a configuration built through GetDefaults comes out with it false. The two default paths disagree, so defaults depend on how the configuration was created. GetDefaults should also give true.

The CountEmptytestsOnly property carries a Setting attribute whose first argument is true, and its doc comment says it defaults to true. The comment also admits that GetDefaults never assigns the property, so it keeps the CLR default of false. GetDefaults does explicitly set its neighbours, for example PathForReport, EnableReporting = false, EnableBoardTypeValidation and PftWorkflowSettings. Code that starts from GetDefaults therefore behaves differently from code that relies on the attribute default, which is surprising and easy to miss.

I will add CountEmptytestsOnly = true to the object initializer in GetDefaults so both paths agree, and rewrite the doc comment to describe that. I could have changed the attribute to false instead, but the comment treats true as the intended default, so I follow that. Callers that relied on false from GetDefaults will now see different behaviour; those probably need a look. A test should check that GetDefaults().CountEmptytestsOnly is true.